When a FightingGrowthTitle is built from a ConfigHelper adapter, its privilegeDec field is read from the wrong header entry. It should come from the privilegeDec column by name, so adapter-based loading matches the CSV-based loading and the title shows the right privilege description.

The adapter constructor looks up each field by name through entries of `headers`: indices 4, 5 and 6 for fightingRequired, itemRequired and rewards, plus 3 in the same group per the doc comment. For privilegeDec it uses `headers[10]`. The existing comment says these indices must match the positions the CSV constructor uses. But that is a mix-up. The adapter pulls fields by header name, and the Headers array probably lists privilegeDec at 9. The CSV file keeps it in column 10, likely because of a column that isn't in Headers. So index 10 gives the wrong name, or runs past the end of the array if Headers is short, and privilegeDec ends up wrong or throws.

The fix is to use `headers[9]`. I'm not shifting the CSV constructor, since its column 10 is correct for the file. I'll also rewrite the comment so nobody syncs the two sets of positions again. I should still check the Headers definition to confirm privilegeDec really sits at 9. A test should build a title from an adapter holding a known privilegeDec value and check that the same value comes back.